In the resources list module, the code that updates the download-count red-dot labels wraps `this.ResourcesDownloadingCount` in parentheses before calling `ToString()`. The grouping adds nothing. The same pattern repeats across several download start and completion handlers, and the neighbouring calls to `ResourcesIconShow` already use the plain form. This inconsistency makes the code look as if the grouping matters, and it clutters repeated blocks. I want these label updates written in the same plain style as the surrounding code, with the values displayed exactly as they are now.

In several places the module refreshes two labels, `RedDotItemText` and `RedDotItemText4`, with the current value of `ResourcesDownloadingCount`. Each happens right after a call to `ResourcesIconShow(this.ResourcesDownloadingCount.ToString())`. The icon call uses the member access directly. The two label assignments wrap the same member access in parentheses first. In C# member access and method invocation are both primary expressions that group left to right, so `(this.ResourcesDownloadingCount).ToString()` and `this.ResourcesDownloadingCount.ToString()` mean the same thing. The parentheses are noise. They invite a reader to look for a cast or an arithmetic expression that was once there.

The fix is to drop the parentheses in every occurrence, so the label updates match the icon call beside them. The occurrences are in the handler around line 213, the one around line 371, and both the pre-download and post-download blocks around lines 687 and 700. I considered the larger cleanup these repeated blocks suggest: one helper that refreshes the icon, both labels, and the red-dot visibility together. That would remove duplication, but it changes structure in code that runs inside coroutine callbacks. I want this change to stay purely cosmetic, so I leave the blocks as they are and only normalise the expression.

For edge cases, nothing changes in behaviour. The `if (this.RedDotItemText)` guard and the `GameObject.Find("2D_UI/Layer_1/BusinessStorePanel4")` check stay as they are. The threshold check `ResourcesDownloadingCount < 1` that follows is untouched. `RedDotItemText4` is still assigned only when the panel is found, not when the component itself is non-null. That is a separate concern and outside this edit. `ToString()` on an integer count gives the same string either way. I should search the rest of the file for any remaining parenthesised occurrences I have missed, so the style ends up consistent throughout.

No new test is strictly needed, because the compiled output is identical. If there is coverage of the download flow, it should still show that after a download starts and after it completes, both red-dot labels read the same number that `ResourcesIconShow` receives. It should also show that the red dot hides once the count drops below one. A quick manual check in the scene is probably enough: start and finish a download and watch the badge update.